When proposing cards, the upgrade rolls go through an extra local alias of the upgrade random source instead of drawing from it directly. Each roll should come straight from that shared source, so every proposed card advances the same upgrade sequence and the loop is easier to read.

Right now, for each proposed card, the code copies `upgradeRng` into a local `rng`. It then loops `Helpers.Random.Chances(rng, chancesOfUpgradedCards)` until the card hits `HasReachMaxUpgradeLevel()` or a roll fails, calling `UpgradeCard(1, GameplayAttributes.LifeSpan.Permanent)` each time. If `upgradeRng` is a reference type, the local is only a redundant alias. If it is a value type, passing it by value is a real problem: each card would start from the same untouched state and repeat the same rolls, and the field would never advance. I still need to check its type and how `Chances` takes it.

If it is a reference type, passing `upgradeRng` straight into `Chances` is the simplest fix and removes the doubt. Nothing else in the loop changes: the max-level guard, the chance value and the permanent lifespan stay as they are. A test should seed the upgrade source, generate several proposed cards, and check two things. The upgrade levels should match the expected sequence, and different cards should not simply repeat the first card's rolls.